When I email a note from its window, the "sending" notice flashes and is gone at once, or never shows, so I get no sign that the mail is going out. The notice should stay on screen while the note is being sent.

The send handler first checks for a missing recipient and exits early with that warning. Otherwise it shows the sending notification with constMailSendingTitle and constMailSendingBody, and only then calls mNoteWindow.SaveNote. SaveNote clears RequiresAttention and calls MetroNotification.Hide, so the notice I just raised is hidden straight away. In the window code the hide is about to run only when RequiresAttention is set. That narrows the problem, but a note that still needs attention when the user clicks send would still lose the notice. I could try to keep the notification alive inside SaveNote, but that puts mail-sending knowledge into the save path. Saving first and then showing the notice is simpler, and it holds whatever SaveNote does to the notification.

Nothing else in the send path changes. The missing-recipient check still returns before saving. The RTF export still runs after the save, so the attachment carries the latest text. A test should send a note whose window has RequiresAttention set and check that the sending notice is still visible afterwards. It should also check that the missing-recipient path shows only its own warning.